When the operator presses cancel in the confirmation dialog during any calibration stage of the fuel pressure emulator, the device is told to stop, but the window behaves differently from pressing the Finish button. The UI may not reset as it does then. Also, the driving-calibration progress bar keeps spinning after calibration is finished or aborted. Cancelling should behave exactly like Finish, and the bar should stop.

In each stage branch of the progress handler, the cancel path of the "can I go to the next stage" dialog calls urzadzenia.Urzadzenie_emulatorCisnieniaPaliwa.ZakonczKalibracje() directly. That stops calibration on the device, but it skips whatever else buttonZakoncz_Click does. That handler probably resets controls, flags or state alongside the device call, though I still need to check its body. So a cancel leaves the form in a different state than an explicit Finish. Rather than copying that cleanup into four places, I'll route all four cancel branches through buttonZakoncz_Click(this, null). That gives one shutdown path. I need to confirm the handler never dereferences its EventArgs, since I pass null. I also need to confirm it can safely run from inside this handler, for example that it doesn't re-enter or depend on the button being enabled.

For driving calibration, progressKalibracjaWTrasie.IsIndeterminate is set to true unconditionally after the dialog logic. The existing comment already says the bar should stop when calibration ends or is aborted. Binding it to czyMogekolejnyEtap makes it spin only while that flag is true. I should check that the flag really is false after finishing or cancelling in this branch. A test should cancel at each stage and check that the form state matches a Finish press, and that the driving bar is no longer indeterminate afterwards.